In order entry there is no test that covers the stock-movement lookup from a position's price field. A user entering a position wants F10 on the per-unit price field to open the article's stock movements that were booked from orders. That lets them check earlier outgoing quantities before setting a price. This path should run end to end through the real screens: header entry, switching to positions, and opening the info window. Then a regression would show up instead of going unnoticed.

The order screen tests already drive AuftragControl through its fields and menu keys. They enter the customer number in the header, confirm with F2, pick a VAT text and switch to the positions mask with F6. Nothing yet covers what happens when F10 is pressed in TextBoxPreisPro1. That key should bring up ArtikelLagerbewegungInfo for the article in the current position. For the window to have anything to show, a stock movement has to exist first.

So I book one. I build a two-position order for customer Maier with Auftragsdaten.MitZweiPositionen and pass it through LagerbewegungVerbuchen.AuftragVerbuchen. That produces an outgoing movement of 3 pieces of article 4711. I use Maier for the booked order and Müller for the new one on purpose. That way the list can only be filled from stock data, not from the order being edited. F10 opens a window instead of a modal dialog, so I go through _Bedienung.MenüMitDialogen on the price field and then read the single entry in _Bedienung.Fenster. Driving the real mask, rather than building the info form by hand, is what makes sure the key binding on the price field is covered.

The test should check three things. Exactly one window opens and it is an ArtikelLagerbewegungInfo. Its LagerbewegungListe, an OwnerDataListView, has an ItemCount of 1. LabelBezeichnung shows "Schraube M6", which proves the window belongs to article 4711. I still need to check whether the single booking really produces one list row and not one per position.